The mobile inventory main menu lets users create, edit and add inventory items, but it has no way to look up an item's details. Users with details permission need a "Details" entry under the items group. Selecting it should open the item details lookup, beginning with a filter screen, so they can check stock information from the handheld.

The main menu is built from AddEntry calls. Each call puts an entry into a group (items, transactions, audit) with a language string, an image, a permission flag from the user, and a delegate that makes the form to open. Once all entries are added, MainMenuList is cleared and refilled from the three groups. There is no entry for viewing item details, so the feature can't be reached from the menu, even though a language string, a WtImage.Details icon, a user.CanDetails flag and a DetailsForm_Filter form probably already exist elsewhere in the project. I should confirm they exist.

The fix is one more AddEntry into the items group, following the same pattern as the others. The permission gating works the way it does for every other entry. The delegate returns a new DetailsForm_Filter directly, without a SearchForm step first, because the filter form is presumably where the user picks the item. Putting the entry in items rather than transactions fits its read-only nature. A test should check two things: the entry appears only when CanDetails is true, and selecting it opens the filter form.